The request model classes' encode and decode methods are full of redundant casts. Tag literals are wrapped in (int)(...), and some read results are cast to the type they already have. The noise makes the tag-to-field mapping hard to read. Strip the redundancy so the methods read plainly, with no change to wire behaviour.

In this class, WriteTo passes stUserInfo, stAccountTicket and sCircleId to ProtocolEncodeStream.Write with tags written as (int)(0), (int)(1) and (int)(2). ReadFrom does the same for sCircleId. Integer literals are already int, so the casts do nothing. The same pattern runs through the sibling request classes in LANBENOR.Model. Some of those also cast results from the generic Read<UserInfo> and Read<AccountTicket>, or from the default-value Read overload, back to the field's own type, such as (string) or (long). Those casts are redundant too, provided the overloads are typed so they return the default's type.

I'm keeping the parentheses around the literals, (0), rather than rewriting the calls more thoroughly. That keeps the edit mechanical and easy to review across many files. Tags, order and the required flag stay the same, so the encoded bytes and the decode results should not change. A round-trip test that encodes and decodes each request, including the case where an optional tag is missing, should pin this down. One catch: an overload that returns object or a base type would need its cast kept. I'll confirm the Read signatures compile before removing casts everywhere.